The clothing-edit step of the GOSLMA hook uses the names `list2` and `index2` for the copy of the blueprint's `m_props` and for the matched prop position. The "2" suffix suggests a first list or index that this block does not have, which makes the code harder to follow. Give these plainly named variables, with behaviour left exactly as it is today.

Right now the code copies `m_props` from the root `Unit`'s blueprint into `list2`. It then loops over it and compares the object's name with each entry's name plus "(Clone)". On a match it stores `list2.IndexOf(list2[l])` in `index2`, and that value goes to `AntMan.UManager.EditClothes` as the position in `m_props`. Why the suffixes exist is unclear. They read like a leftover from an earlier counterpart, so a reader goes looking for a `list`/`index` pair that isn't there. I am renaming them to `list` and `index`. This is a rename only, in the same spirit as tidying `array`/`array2` to `gameObjects`/`blueprints` in the loader and `fraction` to `faction` in the init code.

I am not changing the loop, the name comparison, the `IndexOf` call or the arguments to `EditClothes`. The comments about how the index is found stay as they are. Before renaming, I still need to check that no other `list` or `index` is declared in the same method scope, because a clash would break the build or shadow something. A test only has to confirm that the same prop clone still passes the same index to `EditClothes` as it does now.